The background logging thread sometimes drops or stalls events. When producers enqueue events while the worker is checking whether its local and remote queues are empty, a wake-up signal can be lost, so events sit unprocessed until the next log call. Queue reads also race with writers. The worker should reliably notice every queued event and dequeue safely alongside producers.

Right now the worker loop checks m_localQueue.Count and m_remoteQueue.Count without holding any lock. If both are zero, it calls m_messageFlag.Reset() and then WaitOne(). A producer that enqueues and sets the flag between the count check and the Reset has its Set wiped out. The worker then blocks with work already waiting. On top of that, Dequeue on both queues runs outside any lock, while the lock on m_errorLogging.LoggerMediums.SyncRoot only protects the Clone of the medium list. That leaves dequeues racing with enqueues on an unsynchronised queue.

My fix is to do the emptiness check and the Reset together under m_errorLogging.LoggerMediums.SyncRoot, keep the result in a local, and call WaitOne only after releasing the lock. Holding a lock while waiting would block the producers that need to signal. I also move each Dequeue into the existing lock block next to the Clone, so both happen in one critical section and I don't add a second lock. This only closes the race if the enqueue-and-Set paths take the same SyncRoot, which I still need to confirm. Otherwise they need to change too. The inner while conditions still read Count without a lock. That is fine while this thread is the only consumer. A test should enqueue events concurrently while the worker goes idle and assert that every event is delivered without needing a later call to wake it.